The channel check view no longer builds against the current sample-rate mode names. It still refers to the old Unknown, Mode12kHz and Mode6kHz values, while the shared code now uses Custom, Default and Reduced. Its signal-strength profile also runs every value through the amplitude conversion again before plotting, so the curve is probably off in scale; the beam check plot needs the same fix. The view also carries a System.Printing import it does not use. Files should be classified under the current mode names, and signal strength should be plotted as the profile provides it.

When the file-selection grid is built, the view classifies each beam file's IQ sample-rate mode from its system frequency and the ping delays of both beams. At 1500 (within 1.0), delays of 22 on both beams mean the 12 kHz mode and delays of 40 mean the 6 kHz mode. A second frequency branch maps delays of 6 and 12 the same way. If nothing matches, the result is Unknown. The mode enum has been renamed elsewhere, so these references have to become Default, Reduced and Custom. The logic itself does not change: the same tolerances and the same last-match-wins order.

A mismatched file now reads as Custom rather than Unknown. That is a change in meaning as well as in name, because "anything not standard" is now shown as a custom rate. I still need to check that nothing downstream treats Custom specially, for example by hiding a file or warning about it, in a way it never treated Unknown.

For the signal-strength figures, the view maps each value v of ProfileFields.SignalStrength to a point whose x is ConvertAmp(v) and whose y is the cell depth. The beam check view does the same. My reading is that the field values are probably already in display units, so converting them again distorts the axis scaling that is computed right after from these figures. I will plot v directly in both places rather than add a compensating inverse step. Whether ConvertAmp is still used anywhere else needs a look before I decide to delete it. The System.Printing import is dead weight, so it goes.

A test should pin down the classification. At 1500 with delays of 22 on both beams the mode should be Default, with 40 on both it should be Reduced, and with mismatched delays it should be Custom. For the second branch I need its actual frequency condition before I can write the matching cases. A second test should check that every signal-strength point's x equals the raw field value at its cell depth.